In the PrismaDSL designer, editing an argument goes wrong in two ways. If an aspect service is set but no matching interface service is found, the argument-change handler dereferences a null service and throws. It should skip the model-wide pass instead. Also, changing one argument's modifier, or any property other than its name, overwrites the modifier on every argument of the matching services, including arguments with other names. Only a modifier change should propagate, and only to the argument with the same name. Otherwise unrelated arguments silently lose their modifiers.

The handler finds an interface service `si` for the changed argument `a`, then builds a key from `a.Name`, `si.Name` and `si.Interface.Name` and runs a long model-wide pass. The existing comment already notes that when `sa` is set and no interface service matched, `si` is still null and the dereference fails. I wrap the key building and the whole pass that follows it in an `if(si!=null)` check and close the block just before the collected keys replace the stored involved-argument list. That step then still runs with whatever keys were gathered. Returning early would skip it, which is probably not wanted.

The modifier propagation is inconsistent. In the shared branch a modifier change is copied only to the argument with the same name. In the aspect-service else-branch it goes to every argument of the matching aspect service. Two other else-branches are worse: they treat any non-name change as a modifier change and assign `a.Modifier` to every argument of the service unconditionally. I make all three match the shared branch. Each copy now requires both `e.MetaAttribute.Id.Equals(Argument.ModifierMetaAttributeGuid)` and a name match (`agr.Name==a.Name` or `arg.Name==a.Name`). This aligns with the existing correct path instead of adding a new rule. I still need to check whether changes to other attributes, such as type, need their own propagation, since they now propagate nowhere in these branches.

Tests should cover several cases. With no matching interface service, the handler must not throw, and the involved-argument list must still be replaced. A modifier change must update only the same-named argument in each matching service. A non-modifier, non-name change must leave the modifiers of other arguments untouched.